Adding the SQL report widget to a cockpit fails. The widget's creation event carries no form yet, because its handler is what creates one, and the module's widget dispatch breaks on that event. Adding the widget, opening its settings, choosing a report and saving the cockpit should all work.

In both widget event dispatch loops, the code goes through the module's open form adapters. For each one it compares `UniqueId` with `pVal.B1Form.UniqueID` and forwards the event to matching forms through `EventWidget`. When a widget is being created, `pVal.RawEventInfo.Form` is null because the widget's handler has not made its form yet. Resolving `B1Form` for that event probably fails or gives nothing usable. In any case, the event cannot belong to an already open form. I can add the missing form check to the existing `continue` guard, placed first so that `B1Form` is never touched when there is no form. Creation itself is probably handled outside these loops, so skipping them is enough. Both loops need the same guard.

The tests should cover adding the widget through the cockpit, pressing its settings item, choosing a report and checking that the grid shows the query result. They should also check that the chosen code survives a cockpit save, and that confirming the settings without a report gives the "no report selected" status text. For this, the test relay needs to forward `WidgetEvent` to the modules.